Open-detect display for the AD7606C-16 and AD7606C-18 in software mode is gated on the wrong input range. The setup code that shows the chart or the disabled label checks for a 10 V range. The code that fills the chart checks a different range type again. Other views, such as the input-signal chart and waveform generation, each use their own names for the same ranges. Open detect should be offered for these parts exactly when a single-ended bipolar range is selected. Every view should agree on that condition so the chart never appears empty or hidden by mistake.

Right now the setup for each open-detect panel, A and B, adds the chart and hides the disabled label in three cases. The first is AD7606B in software mode. The other two are AD7606C-16 or AD7606C-18 in software mode with InputRangeType equal to RangeType.TenVolt. The code that later populates the same charts uses a condition of the same shape but tests RangeType.UnipolarSE. So for the C parts the chart can be visible but never filled, or filled but never visible. The input-signal code uses names like Bipolar2XVREFIntegerDec, Unipolar, Unipolar2XVREF, SingleEnded5V and SingleEnded10V. That suggests the range enumeration is being consolidated into three kinds: DIFF, SEB and SEU.

Open detect on the C parts belongs to the single-ended bipolar range, so the gate should be RangeType.SEB everywhere. I could pull the condition into one shared helper, since the setup and the fill code must stay identical. For now I am keeping it inline in both places and making the two agree. The fill code already notes that its A and B blocks must be edited together. A helper is reasonable later, but the main job here is to align on the consolidated enum. In this file I update both the ConfigA and ConfigB conditions and reword the comment to say SEB instead of 10 V. The using for Ad760x.Afm.Bll appears unneeded, so I am dropping it.

The same rename has to reach the chart-filling code and the input-signal chart, which map DIFF, SEB and SEU. It also has to reach sine generation, where SEB swings around zero and SEU is offset by amplitude / 2. The RangeType definition itself and any code that still references the old members need a look, or the build breaks. Settings or import/export paths that store range names probably also need checking.

A test should pin down the gate for each part, mode and range. AD7606B in software mode shows the chart whatever the range. AD7606C-16 or AD7606C-18 in software mode shows it only with SEB, not with DIFF or SEU. Any part in a non-software mode shows the disabled label. Channels A and B should each be checked on their own. Running setup twice should not add the chart twice.